Tidy up calculateOperation in the enemy-grabbing logic. The parameter is called touchLocation even though it holds a full MouseState, and two throwaway locals add clutter. The goal is clearer naming and less noise, with the behaviour staying exactly the same.

calculateOperation takes a MouseState but names it touchLocation. The name suggests a position rather than the whole input state, so I want to rename it to touchState. It also stores hitEnemy.getAnimationIndex() in indexAnimation only to switch on it once. And it declares dodge at the top, then uses it only inside the skinny-pirate branch to hold Game1.rand.Next(0,10) for a single parity check. I plan to switch directly on getAnimationIndex() and to test Game1.rand.Next(0,10) % 2 == 0 inline, dropping both locals.

Behaviour must not change. The random call still happens once, at the same point, after skinnydodge.Play() and after setting hasDodged, so the random sequence stays the same. Any uses of the parameter later in the method that I haven't reviewed still need a look and must be renamed to touchState, or the file will not compile. Callers pass the argument by position, so they are unaffected. A regression check should confirm that the dodge direction is still picked by an even roll.